Across the gameplay scripts, every use of the sound and game managers goes through the generic base type, as in SingeltonBase<SoundManager>.Instance or SingeltonBase<GameManager>.Instance. This is verbose, repeats a misspelled base-class name at every call site, and couples each HUD, shop and purchase script to how the singleton is implemented rather than to the manager itself. Callers, including the tests, should reach the managers directly as SoundManager.Instance and GameManager.Instance. The sounds played, coin and cash changes, and game-state transitions must stay exactly as they are.

In this bar HUD script, the dialogue next buttons, the order buttons and the ShowMenu coroutine all call SingeltonBase<SoundManager>.Instance to play the tick sound or the "pick a thing" one-shot. The beverage order branches call SingeltonBase<GameManager>.Instance.AddCoins with a negative amount once UserPrefs.totalCoins covers the cost. The same pattern appears in the eat bar HUD, the grocery store HUD and its pick and flip helpers, the main HUD's deposit-cash dialogue, the IAP result handler, and the bars-and-stunts tests.

The problem is the access path, not the behaviour. Naming the generic base at every call site spreads the misspelled SingeltonBase name through the project and ties each caller to the singleton's plumbing. If the managers derive from that base, which they probably do, SoundManager.Instance already resolves to the same static member through the derived type. I still need to check the manager declarations, and the base if it changes, to confirm that Instance is reachable on each manager type and returns the same object the base accessor returned. Otherwise the new call sites will not compile or will hit a different instance.

I am changing only the receiver expression at each call site. Every method call stays identical: PlayTickSound, Play1ShotPickAThing, PlaySoundClip, AddCoins, AddCash, ChangeState, GetCurrentGameState and the CPShown field. I considered adding static helpers or caching the managers in fields on each HUD, but both go beyond a naming cleanup. Cached references could also go stale across scene loads, which the tests perform through SceneManager.LoadScene. Direct Instance access keeps the lazy lookup exactly where it was.

The edge cases are ordering and lifetime. ShowMenu fires its sound after a one-second wait, and the grocery bill coroutine plays ticks between waits. Both still go through Instance at call time, so a manager created or replaced during a scene transition is still the one that gets hit. The coin checks are unchanged. Each beverage branch still compares totalCoins against the cost before deducting, so nothing about affordability moves. Because other files change too, I have to sweep the whole project for any remaining SingeltonBase< usages, the tests included, so that nothing still depends on the old spelling if the base is later renamed.

The existing BarsAndStuntsTests are the right guard. They read the music clip name from the SoundManager's AudioSource, read the current game state, force GAMEPLAY through ChangeState, and set CPShown. After the switch, they should still see the same clip names, the same state transitions and the same coin deductions when ordering drinks. That pins down that the direct accessor yields the same live manager instances.